This module's helper routines for strings, char traits, ctype facets, ios state, vectors and streams are hard to read and partly mislabelled, though they behave correctly. The string at offset 12 of a logic_error is typed as a logic_error. The character table handed to the case-conversion calls is typed as a ctype facet. One comment does not name the routine used to free a negatively-flagged table. There are also casts that do nothing and roundabout boolean and bit-mask code. I want the code to say what it means, with every observable result unchanged.

Several functions here cast values to types they already have. CharTraitsAssign, the ctype case loops and the digit check cast an sbyte pointer to sbyte before dereferencing it. The memcmp, memchr and memmove wrappers cast their arguments to void pointers before passing them. The deletes and the deleting destructor do the same with their arguments and return value. All of these are implicit conversions, so I can drop them and keep only the casts that change meaning, such as the byte widening before isdigit and _Tolower. The small-buffer test is written as ((uint)16) <= capacity in many places. I'll write it as 16u, and also fix the matching spot in the other string routine so the idiom is the same everywhere.

Two types are plainly wrong. In the logic_error message accessor, the object at self + 12 is the message string, yet the local is typed std.logic_error. It should be std.basic_string, which is what the comment describes and what the +4 and +24 offsets assume. In CtypeToLower and CtypeToUpper, self + 8 is the character table, but it is held as std.ctype and then cast to _Ctypevec at each call. I'll type the local as _Ctypevec once and pass it straight through. Neither change moves an offset, so the memory read and the value produced stay the same.

IosFail and ConstIteratorNotEqual build an int flag through an if/else and then compare it with zero. Each can become a single expression. For IosFail that is (state & 6) != 0, which keeps mask 6, so a stream with only the eof bit still does not count as failed. For the iterators it is a direct pointer inequality. In the ostream constructor, the buffer pointer is read back from slot 10 just after _Strbuf is written there, so testing _Strbuf is equivalent. The new state is written as state | 4 | 4, which is simply state | 4. In ConstructString, target is only an alias of _Ptr, so the cleanup delete can take _Ptr for both arguments. The _Ppf casts in the ctype facet factory repeat the parameter's own type, probably std.locale.facet**, so dereferencing it directly is enough.

The vector capacity and size calculations wrap the difference in (int)(uint)(...) before dividing by 28. An unchecked int-to-uint-to-int round trip is the identity, so dividing the plain int difference gives the same count. The null-first branch is untouched and still reports 0. The CtypeTidy comment says a negative allocation value is freed by "the other release routine". It should name DeleteArray, and I'll check that the negative branch actually calls it.

I'm deliberately not restructuring further. I won't replace the raw offset reads with field accesses or factor the repeated capacity test into a shared helper. This pass is meant to be purely cosmetic, and keeping each function's shape makes it easy to confirm there is no behaviour change.

Tests should pin that equivalence. Strings should free a heap buffer at capacity 16 but not at 15, and a second tidy should free nothing. The logic_error message should come out right for both inline and heap text. IosFail should be false for eof alone and true for the fail or bad bit. An ostream built with a null buffer should have exactly the bad bit set and throw nothing. Vector size and capacity should give 3 for an 84-byte span and 0 for a null first pointer. Tolower and toupper should round-trip bytes above 127 correctly. The digit check should return 0 for "0042" and 1 for null, empty, sign or space input.